On Mono, closing the last MDI child window in the viewer no longer disables the Window menu, and the closing child's state is not saved. The form being closed is apparently no longer counted among the viewer's children when this runs. The last-window check should work whether or not the closing form is still counted.

In TachoChart's OnClosed, I cast MdiParent to Viewer and disable mnuWindow when viewer.MdiChildren.Length equals 1. That relies on the closing form still being counted in MdiChildren. Mono no longer counts it, so when the last window closes the length is 0 and the menu stays enabled. The same length test appears in ChildForm, where it also guards saving My.Settings.ChildWindowState, and in HexDisplay. I'll change all three together.

Accepting either 0 or 1 would be wrong: on a runtime that has already dropped the closing form, 1 would mean another window is still open. Asking whether any child other than Me remains works under both behaviours, so I check that no entry of MdiChildren is anything but Me. A test should open a log, close its only child and assert that mnuWindow is disabled and that the saved window state matches the child's state.